Job 20's collections screen has no end-to-end test. The chest and hat flows run in their own host processes, but nothing opens the collections screen from the lobby. So nothing checks that it lists each collection's items and pieces as the server holds them, that it offers the store's chests, that it refreshes after a chest, or that closing it returns to the lobby. I want one test that drives the screen from the program's start and checks what it shows against the server's state.

ChestTests runs Jobs 19 and 20 from the program's start, each in its own host process. Its summary names only `--job chest` and `--job hat`. The existing collections check compares the screen's count with the server's through a regex that captures both groups. That confirms they agree, but it never opens the collections screen itself. The host needs a matching `collections` job that presses the lobby's button, walks the screen and reports one summary line. That work sits elsewhere. Here I add the test and name the third job in the class comment.

I compare the whole reported line with Assert.Equal rather than a regex. The point is to pin what the screen lists: winter with hat_winter and smile_snowman at 0/4, and the next collection, spring, marked as under glass. It also lists CHEST_TITLE_chest2 at 149.00 RUB and CHEST_TITLE_chest3 at 299.00 RUB, with the server's own totals beside each listing. A looser match could let the screen and the server drift apart. The chest line appears twice, so I hold it in one constant.

The sequence needs several edge cases. The screen's first opening shows the tutorial's collections page, which has to be passed. Buying durak.chest2 is answered unpaid, so I expect server chests 0 and purchases 0, with CollectionsActivity still showing and nothing given. After a chest is given, hat_winter shows as complete while smile_snowman stays 0/4, and the server reports 1/2 items and 4 pieces for winter. Closing must leave AuthenticationActivity showing.